Two public names carry spelling mistakes. The panel check on the UI manager is called `ConstainPanel`, and the field that holds the travel countdown on the player data is called `startTrvelTime`. Every caller has to copy these misspellings: game panels such as the ad panel, and the market, shop, greenhouse, settings, time and travel tests. That makes the code harder to read and harder to search. I want both names spelled correctly everywhere, as `ContainsPanel` and `startTravelTime`, and I want no change in behaviour.

Today, code asks `UIManager.Instance.ConstainPanel(PanelName.X)` whether a panel is open. The travel timer is read from `PlayerData.startTrvelTime`. Both are plain typos. They have spread into every call site, and the test suites assert through them constantly. In this travel test file I count two market-panel checks in the cell loop, plus five reads of the travel time. Those reads are the exact value 234 after the seeded go, the 60–120 and 120–300 ranges, and the "wait" string built from the remaining time.

I'm doing a straight rename of the declarations and of every reference. I'm not adding a correctly spelled alias next to the old name and marking the old one obsolete. Both members are internal to this project, so a compatibility shim would just leave two names for one thing. The awkward part is `startTrvelTime`. It is a field on `PlayerData` that may be persisted, and I still need to check whether save or load code maps it by name. If it is serialized by member name, the rename could drop existing saved travel state. In that case the stored key should keep its old spelling, or be mapped explicitly. The same goes for any reflection or string-based lookup, such as the test harness's "show" or "call" commands, if they ever mention these names.

Beyond this file, the same edits go into the other test classes and into panels like `ADPanel`, whose `ChangeContent` and `Show` methods branch on the panel check. The other files that change are probably more callers of the same kind. The existing tests are the right check because their assertions stay as they are: the same panel presence and absence, the same timer values and ranges. The one thing worth pinning down is that travel time survives a save and reload, so a rename in the persisted data would be caught.